The "big shot" entrance code in DaLaoPlayerMgr is hard to read. The rs_user_detail reply handler keeps its values in variables with meaningless names like @string, @int, int2 and int3, so a reader can't tell which rank goes with which entrance effect without tracing the JSON keys. The update loop also declares a config as a default value and then overwrites it straight away, and it casts the video node to bool to check that it exists. This is a readability cleanup only. Entrance behaviour, including rank bounds, effect ids and queueing order, must stay exactly as it is.

The update loop counts remainTime down. When it runs out, the loop destroys VideoNode if the node is set, using a (bool) cast. Then it dequeues the next DaLaoInfo and picks a DaLaoVideoCfg. That config is first declared as default(DaLaoVideoCfg) and then immediately reassigned to GetCfgByIndex or GetCfgByIndexLast, depending on IsLast. The default value is never read, so I'll fold the declaration and the assignment into one. The existing comment still holds: a rank outside every band gives a default config with zero duration and a null path. The (bool) cast on a UnityEngine.Object does the same thing as testing the object directly, because Unity's implicit bool conversion is what the cast invokes anyway. Dropping the cast therefore keeps the destroyed-object check as it is.

In the rs_user_detail callback, the reply is bound to jsonData2, and the fields are read into @string, @int, int2 and int3. I'll rename these after their JSON keys: detail, userId, scoreRank, lastScoreRank and enterEffectId. The comparisons stay the same apart from the renamed variables. A userId mismatch against userInfoCache.userId still only logs an error. Effect 1001 with scoreRank greater than 0 and at most 100 queues a current-rank entry. Otherwise, effect 1002 with lastScoreRank in the same range queues a last-rank entry. The else-if ordering stays, so the checks are still mutually exclusive.

I'm not changing the logic. For example, I'm not merging the two Enqueue calls into one driven by a chosen rank and flag, although the code suggests it. Keeping the branches separate means the rename can't change behaviour, and the two cases stay easy to compare with the comment above them. The new name "detail" must not clash with the outer jsonData that gets sent with the request. It doesn't, and that outer name stays as it is. The DaLaoPlayer class gets the same treatment, with temporaries inlined into RankText.text and mediaPlayer.m_VideoPath.

A test should confirm the observable behaviour is unchanged. A 1001 reply with ScoreRank 1 or 100 enqueues IsLast false, while 0 or 101 enqueues nothing. A 1002 reply does the same with LastScoreRank and IsLast true. Any other effect id enqueues nothing. A mismatched UserId logs an error and enqueues nothing. When the timer expires, the previous VideoNode is destroyed and the next entry's cfg.duration becomes remainTime.